The fading flag in SceneFader is stored in a field spelled `_isFagind`, a typo that makes the class harder to read and search. Related misspellings and vague names also exist across the project's scripts, such as `AddAddtionalDirectory` and the cursor parameters `xx` and `yy`. I want these names to read correctly and say what they mean, with no change in behaviour.

SceneFader keeps a private bool, `_isFagind`. FadeIn and FadeOut set it to true at the start and false at the end, and the public `IsFading` property reads it. Only the field's spelling is wrong. The property's public name is already correct, so callers that poll `IsFading` need no changes. I am renaming the field to `_isFading` in all four places it is set and in the property getter. The fade logic itself stays as it is, including the flag being cleared in FadeOut right after LoadScene.

This fix belongs to a wider naming cleanup. In Localization, `AddAddtionalDirectory` becomes `AddAdditionalDirectory`. That one is public, so every caller has to be updated, and so does the comment that mentions it. Other renames are local or private and cannot affect callers: the cursor fields `_rowCount`/`_columnCount` become `_row`/`_column`, the parameters `xx`/`yy` become `moveX`/`moveY`, the locals with leading underscores in ResultController lose them, and `transparentScale` becomes `scale`. There is no behaviour to test. A compile plus a quick fade and menu pass should confirm it, after checking that no serialized or reflected use depends on the old names.